The task view-models no longer fit the reworked base class. They read the base `dm` field, and they have no constructor that takes their data model. `CloseAllOpenWindowsTaskVM` should build and behave like the other task view-models: it takes its data model when it is created and reaches it through the public data-model property. It should also stop carrying stale imports.

Right now `CloseAllOpenWindowsTaskVM` declares no constructor, and its private `closeAllOpenWindowsDm` accessor casts the inherited `dm` member to `CloseAllOpenWindowsTaskDM`. The other task view-models now use a base constructor, `AbsTaskVM(dm)`, and read their model through `DataModel`. So this class has to pass its `CloseAllOpenWindowsTaskDM` to `base(dm)` and cast `DataModel` instead of `dm`. Whether `dm` still exists on the base class needs a look. The imports of `ExpressionEvaluation.Attributes` and the static `ImprovedList` appear unused here, so I drop them, as in the other task view-models.

Several of the new view-models keep a typed `_dm` field and override `DataModel` with a covariant return type. I keep the cast accessor for now, because it changes less. The properties already go through `closeAllOpenWindowsDm`, probably unchanged. Whatever creates these view-models probably has to supply the data model now, and that still needs checking. A test should build the VM from a DM, set the erase-undisplayed property, and confirm that the DM's value changes.